When the encryption wrapper decides to end early, it logs the exit, sets a return code and closes the window, but the install routine keeps running. Later steps can still run: the McAfee client may be installed after the user cancelled, a finish dialog may appear after the client setup was found missing, and a later exit can overwrite the first return code. Cancelling the password reset for a user with the default password is also ignored. Every exit point should really stop the install and report its own code, and cancelling that password form should end the install with code 107, as it does for a new user.

The install routine on the worker thread is one long sequence of checks. Each failure branch writes "Exiting the IXVEVO Encryption Wrapper", sets this.returncode to a value such as 100 to 110, 1100 or 0, and calls SetThisDialogResult(DialogResult.OK). None of these branches leaves the method, so control falls through into the next region. The startup code works around this by hooking FormClosed to Environment.Exit with the wizard's ReturnCode. Its comment says plainly that the worker thread goes on after an early exit and that the process has to die before the thread reaches the closed window. That is a race, not a guarantee. Whatever the thread does between the dialog result being set and the process ending is not controlled.

InstallMcAfeeClient makes this worse. When hp_eepc.exe is missing from the start-up folder, it sets code 112 and closes the form, but it returns void. The web-portal path then goes on and shows frmInstallFinishWithPortalNoNetwork anyway. In the normal network path, the comment says the client is installed after the demo prompt loop "however it ended". So setting promptAgain to false together with code 1100, 110 or one of the frmdemo return codes still leads to InstallMcAfeeClient running. There is also a separate gap. For an existing user whose password is still the default, frmSetPassword's result is ignored and UserPassword is used whatever button closed the form.

My fix is to add a return after every SetThisDialogResult that marks an exit, and to make InstallMcAfeeClient return a bool: true after the setup has run, false on the 112 path. Each caller then returns when it gets false. I considered a shared "finished" flag checked between regions, or throwing an exception caught at the top of the thread. Both need more plumbing than this straight-line method calls for, and a flag is easy to miss in the deeply nested network branch. A plain return fits the code as it is written. Having the 112 path report back through a bool keeps InstallMcAfeeClient responsible for its own logging and return code.

For the password form, I check ShowDialog against DialogResult.OK. On anything else I log that the user cancelled, set 107 and return, which matches the new-user cancel path that already uses 107. While I'm in these places I'll also put the Process and the no-network finish form in using blocks so they are disposed.

Some edge cases need care. The code-0 success exits also fall through today, and they need a return too. The demo loop branches set promptAgain to false just before the new return, which is harmless. The else branch in the demo cancel handling, which does not exit, must keep looping. The FormClosed to Environment.Exit hook can stay as a backstop, but its comment should now say only that the process ends with the wizard's return code when the window closes, not that it is covering for a still-running thread.

Tests should pin down that each exit path leaves the return code it set, with no later step running. With hp_eepc.exe absent, the result must be 112 and the no-network finish dialog must not appear. Cancelling the demo prompt must not start the client setup. Cancelling frmSetPassword for a default-password user must give 107 and make no password change attempt. The successful paths must still reach the client install.